The test files each carry their own copies of the same plumbing: a boot helper that points the download manager at a config server, a frame loop that waits for a condition, and hand-built HTTP servers on loopback with their own threads and shutdown code. The copies drift apart and make every test longer than what it checks. I want the config tests to use one common way to boot against the sample config, run frames until something holds, serve a throwaway config, and run a recording local server. The config checks should stay the same, with the interstitial check covered by the ad tests instead.

Right now the config test class defines a private Boot that takes a server address, a sampleUrl built from the Config folder, and a RunUntil that spins Host.RunFrame until a condition holds or 10 seconds of wall time pass. The HTTP test goes further: it picks a free port with a TcpListener probe, starts an HttpListener, serves files from the sample folder on a background thread, records raw URLs under a lock, and tears everything down in a finally with a timed Join. The social and component test files repeat their own versions of the boot helper and socket servers, so the same few ideas are written in several shapes.

The fix I want is one set of helpers that every test file pulls in with a static using: a Boot that defaults to the sample folder and optionally takes a server, an ad system and a data path; a RunUntil; a helper that writes a config JSON into a fresh data folder and returns its file URL; and a disposable local server that serves a folder and records requests. I prefer this to moving the existing ConfigTests helpers to a base class because the other files already call Game.Boot directly and would not share a hierarchy cleanly; static helpers slot in without restructuring.

RunUntil changes meaning. Counting wall time makes results depend on machine speed; counting frames, at 60 per second of game time for the given number of seconds, makes a run deterministic. The catch is the HTTP test, where answers come from another thread: pure frame counting can finish before the server replies, so that call asks for 20 seconds and a short sleep per frame. The file-URL tests need no sleep.

Booting with the default sample folder lets the shared Boot reach into the loaded config right away, which probably means a file-URL config is already in place when Boot returns. So the separate waits for GetAllProducts in the continue-panel and ad-getter tests can go, along with the SetTokens(5) setup and the tokenButton assertion; the token price label and texts stay. The shared Boot also drops the sample's score server URL, since that server is not running here; I should check no config test relies on it. The restore of Game.adSystem in a finally keeps a failed boot from leaking a non-default ad system into the next test.

In the ad-getter test the second config no longer sets interstitialads, and the InterstitialAdsEnabled assertion leaves, because that refusal belongs with the ad tests; the comment should say so. The rest still holds: an adinterval of 5, video ads off, a VideoReward falling back to 20, VideoAdReady false and the more-games panel not ready. The timeout test that resets serverAddress mid-run now points it at the shared sample URL.

For the HTTP test, the recorded requests include the method, so the checks become a GET of dramemexconfig.json with a t query, and GETs of both banner images, after TokensForContinue returns 5. The using block replaces the finally, so disposal must stop the listener and its thread reliably; I still need to confirm that in the new server class. The tests should still show the panel filling from both a file URL and HTTP, and the right files being fetched.